Clicking the ClickMe object does nothing today: its OnMouseUp is empty, so a click never reaches the role's animation controller. The scripts test hides this, because it attaches ClickMe to the role's own object and sends the click there, where RoleAniCtro handles it directly. ClickMe is meant to be a separate click target that passes the click on to its role, and the test should check that. Separately, DataStruct.GameInfo no longer carries level, hero, gold or best-record fields, so the helper test must stop round-tripping them.

ClickMe has a roleAniCtro field and an OnMouseUp method whose body is empty. In the current scripts test, ClickMe is added to the same GameObject as RoleAniCtro, and `SendMessage("OnMouseUp")` goes to that object. SendMessage calls every component on the object that has the method, so RoleAniCtro gets the click itself and the test sees "Fly" even though ClickMe does nothing. That sharing of one object is what hides the bug. I'm making ClickMe forward the click with `roleAniCtro.OnMouseUp()`. That keeps ClickMe as a thin proxy, and RoleAniCtro stays the single place that decides Fly versus FlyLoop and the rest.

For the test, I'll create ClickMe on its own object with `make<ClickMe>("clickMe")`, wire roleAniCtro to the role, and send the first OnMouseUp to the ClickMe object. Asserting "Fly" then shows the forwarding works. The later clicks still go straight to the role, so the rest of that test's sequence behaves as before. It is also worth considering that a ClickMe with no role set would throw when clicked. The scene setup probably always assigns one, but I should check that.

The GameInfo class has lost its levelID, heroID, gold and bestRecord fields, and the GameInfoToString/StringToGameInfo round trip in the helpers test relies on them. I'll remove that part of the test and rename the test to HelpersCarryVectorsScenesRolesSkinsAndRoomSizes so the name matches what it still covers. I should also check whether any remaining code still calls those GameInfo converters.